Three small bugs in the hideout features need fixing. Declining the bandit recruitment offer empties the temporary recruit party but leaves it existing in the world. Confirming the paid healing spends villainy points even when the hero is already at full health. The "minimum 5 prisoners" warning reuses a localization ID that probably belongs to another string, so translations may show the wrong text.

When the player turns down recruiting, the else branch clears `_recruitparty.MemberRoster`, clears `_playerTroopsF`, and switches to the "hideout_fourberie" menu. The party object itself stays alive and the field still points to it. That probably leaves an empty party lingering in the campaign, and stale state for the next recruit attempt. I'll call `RemoveParty()` on it after clearing the roster, then null the field. Clearing the roster alone isn't enough, because the party is the leaked object. I should check that every later use of `_recruitparty` either recreates it or null-checks it, since it can now be null.

In the healing inquiry, the confirm delegate takes `limitvil` from `_villainy` before it tests `maintf.IsHealthFull()`. A hero at full health therefore pays for nothing. The simplest fix is to move the deduction inside the `!IsHealthFull()` branch, so points go only when healing and the Medicine XP actually happen. I'd rather not block the inquiry up front; it isn't needed.

The prisoner-minimum message uses `{=FoMa07}`, which is probably a duplicate ID. I'll give it `{=FoMa15}`, keeping the English text. The localization XML files need a matching entry. Tests should check three things: declining leaves no recruit party, confirming at full health keeps villainy unchanged, and the warning resolves to its own translation.